When an account is searched by number with grouping turned on, the results should list only the current tax year, even if the account also has rows in earlier years. Nothing covers this today, so a regression could go unnoticed.

The scenario needs an account with history. I read the current year from the system table, where `name = 'curYear'`. I create an account with `NewAcct` and add it as personal property ("PP") for the prior year. Then I carry it forward into the current year through the `copsFwdAcctTaxyear` call, which probably matches how real accounts get multi-year rows. That leaves two tax-year rows for the same account number. It is the case where a grouped search could wrongly return both rows, or the older one.

I call `copsAccountSearch` with "acctSearch" on the account number, "personalProp", and the grouping flag set to true. I assert that the sequence of `taxyear` values equals exactly one element, the current year as a string. Comparing the whole sequence catches both an extra prior-year row and a wrong single year.

I make no production change here. If the test fails, the grouping logic in the search still needs a look.